The character property `Check_MoveFinish` has a misleading name. It is true while a walk is in progress and false once the character arrives, which is the opposite of what "move finish" suggests. Code that reads it in character scripts, in the home scene and in tests is easy to misread or get backwards. The flag's name should say plainly that the character is currently moving. Some comments that describe unused parameters inaccurately should also be corrected.

Right now CharacterBase exposes Check_MoveFinish as an auto-property. Each character's AnimationSettingToMove sets it to true after starting the KEY_HOME_MOVE animation. The Update methods in Steve, Syneza and Marie return early while it is false, and they clear it when CharacterMove reports the final target has been reached, just before AnimationSettingToStart(m_IsAnim). AnimationSettingToEnd also clears it. The meaning is "a walk is in progress", so the name reads backwards. The lead comment in SteveCharacter.Update has to explain away the mismatch. HomeScene's helper Check_CharacterTaskMovingFinish carries the same confusion into its caller. I'm renaming rather than inverting the value, because inverting would flip every check and risk behaviour changes.

The rename to IsMoving touches CharacterBase, all three character subclasses, HomeScene and the HomeTests assertions. The HomeScene helper becomes Check_CharacterTaskMoving and its WaitUntil in Progress_TaskButtonRestore gets updated with it. Other files that reference the old name probably need the same edit, so I'll search the project. I'm also fixing doc comments that wrongly claim bSub and eCostume do something, since both are unused. The test should still confirm the flag is true right after the task's AP is spent and becomes false within the timeout, with the character off its idle position.